Arabic does not display properly. When the Saudi Arabia flag is chosen, the main menu, the settings panel and the loading screen show the Arabic strings unshaped and in the wrong direction. On the next launch the loading text is also wrong. Arabic should render correctly in every menu and on the loading screen, and tests should cover this the same way they cover the other languages.

Both LanguageManager and LanguageManagerLoad run their strings through ArabicFixer.Fix only when dicDugmeJezik[lan] equals "_ar". The Saudi Arabia flag probably maps to a different suffix, likely "_sau", and that matches the language file name the tests build. If so, the Arabic branch never runs and the raw text goes to the UI. I'll switch the check to "_sau" in both managers. Once the branch runs, the loop over listOfMessages breaks: it calls Insert while enumerating the same list, which fails. I'll iterate over a copy made with ToList and assign by index. That replaces each entry in place, so the list no longer grows or gets duplicates.

The menu test currently compares each language's UI text to the raw XML entries. For SaudiArabia the expected values should go through ArabicFixer.Fix with the same false, false arguments, and the tests need to import ArabicSupport. The loading test should select SaudiArabia, reset the engine, start the player again and run one frame. It should then check that Canvas/Loading/Text holds the fixed form of the Arabic loading string. That checks the choice survives a restart and that LanguageManagerLoad takes the same path. The comparisons should use the fixer's own output rather than hard-coded shaped strings, so they stay correct if the fixer changes.